When the dynamic input box is open directly and waiting, clicking in the editor commits the typed value just as Enter does. But the release of that same click then reaches the active tool as a normal mouse-up. This can add an unwanted point or finish an action. The committing click should do only the commit, and its release should be ignored.

In the mouse-down handler, when DynamicInput.IsOpenDirectly is true, the editor sends Enter through DynamicInput.HandleKey and returns. That commit probably closes the direct input, so by the time OnMouseUp runs, the check !DynamicInput.IsOpenDirectly passes. ActiveTool.HandleMouseUp then gets a release that belongs to the commit click. The existing guard can't catch this, because it reads the state after the commit has changed it.

So I'll record the intent at press time. A private flag is set just before the Enter is forwarded. OnMouseUp checks the flag after base.OnMouseUp and UpdateScreenPosition, so the screen position still updates. If the flag is set, it clears it and returns early. Clearing it on that first release matters, or later clicks would be swallowed too. A test should open the input directly, press and release once, and confirm the value is committed but the tool sees no mouse-up. A second click should then reach the tool normally.